When a full-order file (DataImportType.OrdenCompleta) is imported, each order comes back with the right header data, but its lines are empty shells. The product code, internal code, size and quantity read from each row never reach the line's SKU. We need each line to carry those values, so the imported order can be used to pick the products it refers to.

Today the OrdenCompleta format type groups rows by order and adds one OrdenLineaSelectionData per row. But it sets SKUEmpresa to a bare SKUEmpresaSelectionData, so codigoInterno, talle and cantidad are read and then dropped. The format also has no field for the product's barcode, so the file cannot state one at all. I will add an optional ProductoCodigo field and fill the SKU from the row values. ProductoCodigo goes to CodigoBarra, codigoInterno to Codigo_Interno, and cantidad to Stock. Talle becomes a Talle with Valor1 set only when talle has a value, and null otherwise. The simpler route is to keep a single code column, but barcode and internal code are different identifiers and either may be missing.

The edge cases are the empty columns. A row with no barcode should give CodigoBarra null, and an empty size should give a null Talle rather than an empty object. The test should parse two rows of the same order, one complete and one with barcode and size left blank. It should check that exactly one order comes back with its NroOrdenProveedor, and then check barcode, internal code, size and quantity for both lines, in file order.